Several methods declare locals that are never used, or allocate an object only to overwrite it straight away. This clutters the code, wastes allocations and draws compiler warnings. Remove the dead locals and redundant initialisations so the methods read more simply, while behaviour stays exactly the same.

In the Tadpole code, one method declares `cons` and never uses it. It also builds a fresh ArrayList for `containingItems` and then immediately replaces it with the result of `getItems()`. `DisplayMatches` sets `gc` to null, assigns `m.Groups` to it and returns it, when it could simply return `m.Groups`. The loop that paints a bitmap white reads each pixel into `c` with `GetPixel`, but never uses that value. None of these steps affects the result. They only cost allocations, add per-pixel calls to the loop and trigger warnings, so the fix is to drop them. Pulling them out into helpers would not help, because there is no shared logic to extract.

Removing the `GetPixel` call changes no output, because it only reads the pixel. The BullFrog files have the same pattern: a `new` object overwritten right after creation, and a `DBConnection` that is created but never used. They should get the same cleanup. Before dropping an unused `DBConnection`, I should probably check that its constructor has no side effects. Tests should confirm that the parsed items, the match groups and the all-white bitmap come out the same as before.